Running the time-point statistics calculation a second time for the same well and time point adds a second set of statistics rather than replacing the first. Also, removing objects that have no link information reports failure when there is nothing left to remove, so a repeated cleanup looks like an error. Both operations should be safe to repeat: a recalculation should leave only the newest statistics, and an empty cleanup should report success.

Right now the statistics method checks that the well is a measurement well, reads the column info of "WellTimeDataStatistics" and writes new rows. Nothing removes rows already stored for that well and time point, so every recalculation piles up another set. I'll delete the stored rows for the same well and time point before inserting, and return a failure with "TimeSTAData table delete error." if that delete fails. I'm not updating rows in place, because the number of statistic rows can change between runs. The delete has to match both the well ID and the time point, and the existing DeleteData only takes one condition. So I'll add an overload that takes a list of conditions joined with AND, and keep the single-condition version as a wrapper around it. The delete runs after the non-measurement-well check, so a rejected call leaves the data alone. Deleting when no rows exist should simply match nothing.

RemoveNoLinkObject starts with a bare ResultObj, and Result is only set when a delete actually runs. If no group has anything to remove, the method returns a result that is not a success. Starting with Result set to true fixes that. The comment about links in the single-object select is also wrong. ObjectData is a struct, but the copy placed in the one-item list shares its DataDic with the returned value, so the links do reach the caller. I'll correct that comment. Tests should run the statistics calculation twice for the same well and time point and check that both calls succeed. They should also call the cleanup twice and check that both calls succeed, and check that a selected object still carries its NucleusID link value.